When an account's cycle takes longer than the interval between status checks, the next check starts that same account again while the earlier run is still going. Overlapping runs for one account can cause duplicated or conflicting work. An account that is still busy should be skipped for that check, while the other accounts keep running on schedule.

Today `CheckStatus` starts a `Task.Run` for every entry in `listServices` and then waits for all of them, so one slow account delays the end of the cycle. The callback is probably driven by a timer that fires every minute no matter whether the previous callback has returned. When it fires again, it starts every account afresh, including one whose earlier task has not finished. A single flag for the whole callback would stop the overlap, but one slow account would then starve every other account. So I track busy accounts one by one, in a static `HashSet<timetrackService>` guarded by a lock. The check and the mark happen together through the return value of `Add`, before the task is started. That way two overlapping callbacks cannot both claim the same account.

The removal goes in a `finally`, so an exception, which is logged and swallowed, still frees the account. A skip is logged at debug level with the `ClientId`. The set probably compares by reference, which fits the long-lived instances in `listServices`, though I should confirm that `timetrackService` does not override `Equals`. A test should hold one account busy across two callbacks and check three things: the second callback skips that account but runs the others, the account runs again once it finishes, and a throwing run does not leave it stuck.